When a hit particle effect is missing from the effects bundle, or its GameObject lacks a Wars_HitParticles component, the pool crashes with a null reference instead of just logging the existing error. It also caches a null prefab for that name. Missing effects should log the error and return nothing, with no exception and no bad cache entry.

Right now, when the pool sees a type or className for the first time, it calls _loadParticleResource(className), casts the result to GameObject and calls GetComponent<Wars_HitParticles>() on it straight away. If the resource doesn't exist, the cast gives null and GetComponent throws before the friendly LogError line can run. If the object exists but has no component, the error is logged, but then a null prefab still goes into classDic or m_HitParticleTypes[type]. Since the lookup is keyed on ContainsKey, that name never reloads afterwards and later code probably uses the null.

My fix is to keep the loaded object in a local variable, call GetComponent only when it is not null, and return null right after the error is logged so nothing gets cached. For the new-type branch this also means no empty dictionary is registered for that type. The callers of this method still need checking to see whether they handle a null return. A test should load a missing name and a name whose object has no component, and confirm that neither throws, both return null, and a later call tries the load again.